In the classification quiz, a correct answer is only recorded as correct once the player has already earned the key, so early right answers look wrong afterwards. When the quiz ends, the earned key is not kept in the shared game data, and on one ending path the speed is not updated for the final answer. Every correct answer should count, and both key and speed should carry over.

Right now `Score` writes `true` into `matriz_respostas` at `gerenciador.GetIndexNumber()` only inside the branch that sets `isChave` and puts "Chave" into the inventory. Any hit before that threshold leaves its slot false. So I move the write out of that branch so it runs on every correct answer. At the end of the quiz, `ControleAcerto` and `ControleErro` set `telaInv.passouFase` from `score.isChave` but never copy it into `dados.isChave`, so the fact is lost once the scene changes. I set it at those same points. Doing it there, and not later from the inventory screen, means the data is right the moment the quiz ends.

`ControleAcerto` has two end-of-quiz paths. Only one calls `SetVelocidade(score.acertos)`, so the other also needs that call before the `isChave` check. The ending that goes through `ControleErro` matters as well, because a player can earn the key and still end on a wrong answer.

The tests should check that `matriz_respostas[0]` is true while the key slider still reads 0.1. They should check `velocidade` equals 10 and `Dados.isChave` is true after a full run. They should also check `isChave` is still true after the ending that goes through an error.